A WinClient test checks that the year-warning, current-warning and pass-date check boxes start unchecked. It wraps a collection query in Assert.False, so a failure only reports "expected False" and never names the box that was checked. The assertion should say which one failed.

Right now the test collects the names "ceYearWaring", "ceCurrentWaring" and "cePassdate". It runs Any with a predicate that reads each CheckEdit's Checked state and then asserts the result is false. That works, but when it fails the message is just a boolean mismatch, which is useless for finding which default is wrong. xUnit's analyzers probably flag this pattern too and suggest a collection assertion. Assert.DoesNotContain takes a collection and a predicate and reports the matching element, so it keeps the same meaning and gives a better message.

I'm leaving the neighbouring Assert.True over All on the "ceSupplier"/"cePinlei"/"ceGood"/"ceNormal" boxes alone. Changing it to Assert.All would mean restructuring it, and the goal here is only the negative check. The behavior pinned down stays the same: none of those three boxes is checked when the form opens. No production code changes.